In ManagerEconomy, a couple of methods store a value in a local variable only to return it on the next line. This adds noise during reviews. The same kind of cleanup is under way across the managers. The methods should read as direct returns, and their behaviour must stay exactly the same.

The price lookup reads the part's current level from targetEconomicValue. It returns 0 when the level is at or past the end of sums, and otherwise it puts sums[level] into a local called sum and returns that. restTimeToEconomicValue fetches the action with GetAction, stores the result of RestTimeToAction in a local called result, and returns it. Neither local is ever read again. Returning the expression directly gives the same value and evaluates in the same order, so nothing observable changes.

I'm leaving the early return for fully upgraded parts untouched, and the bounds check stays as it is. I'm not trying to handle a null action from GetAction here. That belongs to a separate decision and shouldn't ride along with a cleanup. The other managers are getting similar tidying: redundant casts and unused locals go. Existing tests of the price at the boundary level and of the remaining time for an action should pass unchanged.